The print preview on this form should show exactly the columns the user sees in the main grid, judged in the original culture. Other report forms are moving to the shared CommonFunc column-visibility helpers. This form still calls the DataAccessLayer copy, so its print column selection can drift from theirs or stop compiling.

Today, when the print grid is used, the form sets `Preview.gridControl` to `printGridControl`. It then calls `DataAccessLayer.CommonFunc.DetectingColumnsIsVisible(gridControl, defaultCountry)` and hands the result to `DataAccessLayer.CommonFunc.SetVisibleColumnsForReport` on the preview grid. The other report forms call the helpers unqualified as `CommonFunc`. The result is now typed as a list of `GridColumn` rather than a list of `int` indices, so those helpers have probably been reworked. Because this form names `DataAccessLayer` explicitly, it stays bound to the old pair and falls out of step. I drop the qualifier so the form resolves to the same `CommonFunc` as its siblings. I am not adapting this form to the old index-based API.

The call stays nested and the result is never stored, so the return type change needs no local edits. The else branch and the culture handling stay as they are. Columns detected on the main grid are applied to a separate print grid. I still need to check how `SetVisibleColumnsForReport` matches them, probably by field name. A test should open the print preview with some columns hidden, under a culture other than `defaultCountry`. It should confirm that only the columns visible on the main grid are printed.